The code that builds the preferences response still carries casts and throwaway locals that do nothing. When it adds the "epi" element or brings in a preferences root loaded from an XmlDocument, it casts values to XmlNode that already are XmlNode, and it keeps locals that are used only once. This makes a core response path harder to read and maintain. I want this XML handling tidied up so it reads clearly, and I want the response document to come out exactly as it does today.

In the enterprise-preferences branch and in the inline-tab branch, the code appends a new "epi" element to m_XMLResponseDocument.DocumentElement. It writes this as a cast to XmlNode wrapped around AppendChild, with a second cast to XmlNode around CreateElement. AppendChild already returns XmlNode. CreateElement returns XmlElement, which AppendChild takes as an XmlNode by implicit upcast. Both casts do nothing. Further down, the preferencesRoot path loads the root into a fresh XmlDocument. It then casts DocumentElement into a local xn, imports it into Importedxn, and appends that. Each local is read only once.

I'm dropping the casts and folding the import-and-append into one expression. The same AppendChild and ImportNode calls run in the same order with the same deep-import flag of true. In the "epi" cases actionNode stays as a named local because the code goes on to use it: it appends the imported Preferences node, and in the inline-tab branch it is the node the built Preferences element hangs from. I'm not moving any of this into a shared helper. The two "epi" sites sit under different conditions and do different things afterwards, and a helper would add indirection for a one-line expression.

None of this changes behaviour, so no edge case moves. A null DocumentElement throws in the same place as before, an empty document gives the same result, and a failure inside the try still reaches the same catch. A test should check that for a fixed set of enterprise preferences, one inline-tab case and one preferencesRoot case, the response XML is identical before and after. That means the "epi" element is present and the imported Preferences subtree sits under the document element in the same position.